The pack windows in the shop duplicate each other. The repeated-failure promotion window and the gold package window each declare the same four text fields, fill them the same way, and each keep their own Buy, OnClose and OnSetActiveFalse. Only which pack is shown and which purchase flag is set actually differ. The shared text-filling and close behaviour now lives in a separate static helper that both windows have to call. Any other window of this kind would copy the whole pattern again. I want one pack window that the others build on, supplying only what is really theirs.

Right now IapRecommend and IapGoldPackage both derive from WWindow and each declares txtCoin, txtDiamond, txtPrice and txtoldPrice. In Start, each fetches its IapInfo, from GetPromotionIapInfo or GetGoldPackageIapInfo, and passes it to IapPackageTexts.Show. Buy plays the click sound, sets a PlayerData flag (isRecommontBuy or isGoldPackageBuy) and calls InPurchasing. OnClose calls IapPackageTexts.Close, which plays the click sound, reports "Close" through GAPackage and may show an interstitial, and then calls OnDestroy. OnSetActiveFalse just calls OnDestroy. The static helper removed only part of the duplication and left the rest copied.

I will make IapRecommend the base class. Its _info becomes protected. It gets two protected virtual hooks: GetIapInfo, which returns the promotion pack, and SetBuyFlag, which sets isRecommontBuy. That flag is how IapManager.InPurchasCallBack tells which window the purchase came from, so keeping it as a per-window hook matters. Start fills the texts itself, and OnClose carries the sound, analytics and interstitial code inline, so the static helper can go away.

IapGoldPackage then derives from IapRecommend. It keeps only txtTime, FixedUpdate and the two overrides. I chose inheritance over a better helper or a separate abstract base because the promotion window is already the complete default case. An abstract class would add a third type for no gain. Before I delete IapPackageTexts, I need to search for other callers of it.

The inherited text fields, Buy, OnClose and OnSetActiveFalse must remain public or serialized so they still show up on the gold package prefab. Its existing text references and button events should probably keep resolving, but I should check that in the editor. Start is private and non-virtual in the base. Unity calls it on the derived instance, and it is only safe because IapGoldPackage no longer declares its own Start; if it did, that one would run instead. A test should confirm three things for each window: it shows the texts of its own pack, Buy sets only its own flag before InPurchasing, and Close reports that pack's id.